The method that launches one robocopy run per destination uses names that hide what they hold. The loop variable for each destination path is called `destship`, the string that builds the `/COPY:` flags is called `v`, and the handler that cleans up when a run ends is called `x`. Anyone reading or changing the argument building or the exit path has to trace each use to learn what it means. Please give these locals descriptive names so the code reads clearly. Nothing a user sees should change: tab titles, the robocopy command line and cancel/exit behaviour stay exactly as they are.

Right now the loop goes over the list from `GetDestiations()`, one entry at a time, into `destship`. That value feeds the shortened tab title and the quoted destination argument. The title uses the first and last 15 characters around "..." when the path is longer than 40. The single-letter `v` starts as " /COPY:DT". It gets "A" and "S" appended when the attribute and security checkboxes are checked, and is then spliced into `proc.StartInfo.Arguments`. The delegate `x` stops the timer and does the UI work through Invoke. It is attached to `proc.Exited` and also called directly from the catch path after `proc.Close()`.

Nothing is broken here. The trouble is that these names say nothing. `destship` looks like a typo of something, and `v` and `x` give no hint of their role. I'll rename them to `destination`, `copyFlags` and `exitHandler`. Those names match what the nearby comments already describe. I thought about going further, for example moving the flag building into a helper or fixing the misspelled `GetDestiations`. That would touch other call sites or change the method's shape, and this task is only about readability inside the method. So I'm keeping it to local renames, and the method name still needs a separate look.

The main risk with a rename like this is missing one use. That would either fail to compile or, worse, pick up some other variable with the same name. For the destination I need to cover the length check, both `Substring` calls, the assignment to `shortName` and the argument string. For the flags, the declaration, both appends and the concatenation. For the handler, the declaration, the `Exited` subscription and the direct `Invoke(this, null)` call in the catch. I also need to check that the new names don't clash with anything already in scope in the lambdas or fields. `destination`, `copyFlags` and `exitHandler` probably don't, but I'll confirm before building.

Behaviour should not change at all. A useful test is to check the built argument string for a path with spaces and each combination of the attribute and security checkboxes, for example " /COPY:DTA" with attributes only. It should also check the shortened title for a 50-character path: 33 characters. Finally, the exit handler should still run both when the process exits and when start fails.